The pile-cap data model does not react to the property changes it is meant to handle. When ld1 or ld2, the connection geometry, the pile-cap general data, N2, N, An or the user-defined-An flag change, the dependent values (kl, geometry, connector length, general limits, N, results) are not recalculated, so the screen shows stale numbers. The model should also use the project's current pile set type names and shared property-name keys, both in its change handlers and when it serializes itself. Editing any of these inputs should recalculate what depends on it, and RowCount should follow the set type.

Right now every change handler in this model compares the incoming property name against entries in Literals: AD, erDuplicate, ConnectorsGeometryCollectionPass, CapsGeneralPass, N2ExtraPass, NValue, Capacity and ANef. What those strings hold is unclear, but they do not read like the property names the child objects raise. The comments nearby talk about N2 and the user-defined area. So these checks probably never match, and the recalculations they guard never run. The Capacity case is the plainest example. Its body only acts on eresult.UserDefinedAn, so the event it really waits for is the UserDefinedAn flag changing, not a capacity value.

The fix is to compare against the shared property-name constants in EC7.CommonProperties. Those are the same names the raising objects use, so the two sides stay in step. That means ld1 and ld2 for the element kl branches, ConnectionGeometry for the geometry collection, PileCapsGeneral or N2 for the general-then-N chain, N in the ConnectionGeneral handler, and UserDefinedAn and An in the results switch. I add a using alias for CommonProperties so the call sites stay short and I don't have to sort out name clashes in the namespace. I could add more entries to Literals with the right values, but that would leave two sources for one name, and they would drift apart again.

GetObjectData also writes its keys from Literals. I move those keys to CommonProperties as well, and ConnectionGeneral is written under the PileCapsGeneral key. This is where I have to be careful. The deserializing constructor and whatever reads older saved files must use the same keys, so I still need to check that side and decide whether old key names need a fallback. Otherwise a saved pile cap will no longer load.

The set type names have also moved on. Other code now compares against PileSetTypeEnum.PRZESTAWIONY for the staggered layout and INNY for the plate cap, so the Single and Double members used in the RowCount conversion probably no longer match the enum. I switch them to PROSTOKATNY, which gives RowCount = N2, and PRZESTAWIONY, which gives N2 * 2 - 1 (N2 = 3 gives 5 rows). Any other set type still leaves RowCount at its default. I update the comment that names the set types to match. The handler for PileCapsGeneral and N2 calls calculations.CalculateCapsGeneral before CalculateN. That needs a virtual in the base calculations that refreshes the A limits through ConnectionGeneral.SetDefaultValueA, with its GeometryModel. Derived calculation classes can then override it.

Some behaviour stays as it is. The ld1 and ld2 branches still index Elements[0] and Elements[1] directly, and a non-timber element still arrives in CalculateKl as null. In the results switch, index "0" still picks element 1 and any other index picks element 2. UserDefinedAn only acts when the flag is set, and An only acts when it is not. I am not changing any of that here.

Tests should pin down the following. Raising PropertyChanged with CommonProperties.ld1 and ld2 reaches CalculateKl for the right element. A ConnectionGeometry change runs geometry and then connector length. PileCapsGeneral and N2 changes run caps general and then N. N in ConnectionGeneral recalculates geometry. UserDefinedAn and An each act only under their own flag state. RowCount is N2 for PROSTOKATNY and 2·N2−1 for PRZESTAWIONY. GetObjectData writes each member under its CommonProperties key, and a serialize-then-deserialize round trip gives the data back.